The constants class has collected duplicate aliases and misspelled names over time. NonNegative duplicates errorLTEZero. DeadLoad and the other load names duplicate momentDead and its siblings. There are also eng and UnitsNone, typos like resutltsConcreteToeRow and loadArrorColor, and a vague name, minimum. The same value gets several names, so the code is harder to read and search. One correct name per value is wanted, with behaviour unchanged.

This material-properties dialog validates fc, concreteWeight, fm, fy, fs and allowableSoilBearing through Utilities.IsDialogError using Constants.NonNegative. That name is only an alias, `NonNegative = errorLTEZero`. It is also misleading: the check rejects values less than or equal to zero, so zero fails, and "non-negative" suggests zero should pass. Keeping two names for one code invites confusion when someone reads the error handling. So I'm deleting the alias and pointing every call at errorLTEZero directly. I'm not redefining it, because the numeric value and the validation behaviour must stay identical. Field order, the focus on the first failure, and the early return all stay as they are.

The same cleanup runs through Constants. The DeadLoad/LiveLoad/... aliases go in favour of momentDead and its siblings, which the moment dialog must now use. minimum becomes wallRestraintDistanceMinimum in the restraint dialog and in the drawing code. eng and UnitsNone are removed, and the spelling fixes each need their references updated. Any remaining use of a removed name will surface as a compile error, so a full build is the check. A test should confirm that zero and negative inputs are still rejected and that positive ones pass.